Digital input config blocks do not round-trip when a block holds a different number of inputs than its device type defines. A VI8 inputs block written with a single input, for example, does not come back from ConfigBlockFactory.GenerateConfigBlock with that one input. The reader always expects the device type's fixed count (9 for VI8), so it reads records that were never written. Parsing should give back exactly the inputs that were serialized, whatever their number, so that configurations saved with fewer inputs load correctly and keep their CRC.

Today ConfigBlockDigitalInputs.LoadBytesToBlock reads the base block and then the monitor and activeState fields. It then loops GetAudioInputsCount() times, building a ConfigStructureLSIInputConfig at each step. The writer only emits the records in the inputs list, with no count in front. The reader therefore trusts the subclass's fixed number. The VI8 subclass returns 9, so a block written with one input makes the reader walk eight records past what was written. It reads whatever bytes follow, or runs off the buffer. The format has no count field, and that mismatch is the cause.

I could add a count to the stream, but that changes the wire format. I could also require callers to always pass a full set of inputs, but the constructor accepts any list. The block header already carries BlockLength, so the record count can be worked out from it. I'll read a ConfigBlockHeaderStructure at offsetToBlock. After the base part and the two 16-bit fields, I'll take BlockLength minus the offset consumed so far and divide by ConfigStructureLSIInputConfig.StaticSize. This assumes BlockLength counts from the start of the block, header included, and that every input record has the static size. I should check both, because the loop still advances by input.GetByteLength(). Integer division drops any trailing partial record instead of reading it.

GetAudioInputsCount stays as the device type's input count. Its doc comment and the VI8 comment that ties it to the base-class count need rewording, and so do the class summary and the writer comment. A test should build a ConfigBlockVI8Inputs with one input. After it goes through GetBytes and GenerateConfigBlock, exactly one input named "Hall" should come back, and the GUID CRC should match the original's. That test runs beside the existing LSI round-trip.